The boot test does not start the game the way a player does. It registers the boot scenes and loads the first scene by hand. It should launch the game through its real entry point, let it run and quit, and confirm that the title screen is reached and that save data is written on exit.

Right now BootsFromTheLoaderToTheTitle calls BootScenes.Register, loads BootScenes.FirstScene in Single mode and runs EngineLoop for 8 seconds. Everything the real start program does around that is skipped, including parsing its arguments and quitting the game at the end. It also never checks that quitting saves anything. I want the test to go through the program's own Main, found by reflection on the assembly that holds BootScenes, because it is static and not public. I pass it "600" as the frame count, so it runs 600 frames and then quits.

After that I assert that Save.LoF exists under dataPath, then keep the existing checks: the "Start" scene is active, the state is scr_TitleScreen, and only Panel_TitleScreen is open. One open question still needs a look. The scene and manager singletons must still be readable after Main returns from its quit.